Building type metadata in Evvovio.Metadata has three defects. A type gets added to the cache twice, which raises TypeAdded twice for the same type. A member whose collection type has more than one generic argument, such as a dictionary, makes metadata creation throw. And a referenced type that is already cached gets its metadata built again instead of reusing the cached entry. I want each type cached and announced exactly once, dictionary members handled without an exception, and cached referenced types reused.

Right now, in the single-type path, CreateMetadataWithMembers already caches the type, and then the caller calls AddToCache again. The comment there admits this overwrites the same entry and fires TypeAdded a second time. The batch path also calls AddToCache for every type without checking. Its comment says types are cached before references resolve so SetReferenceMetadata can find them. That means a type may already be in typeCache by the time the loop reaches it.

The fix I'm choosing is to guard both AddToCache calls with typeCache.ContainsKey(type). The other option is to remove the second call. That relies on CreateMetadataWithMembers always caching, and I'd rather not assume it on every path, so the guard keeps the add where it is and only makes it conditional. In SetReferenceMetadata, the call to GetGenericArguments().Single() throws when there are two or more arguments. When there is exactly one argument I will use it. Otherwise I keep the referencedType that was set before the check, which is probably the member type itself. IsCollection stays true in both cases.

In the same method, when the referenced type has TypeMetadataAttribute, the code builds its metadata even if typeCache already has it. I'll add a TryGetValue check so a cache hit fills referencedMetadata directly. Tests should check three things. TypeAdded fires once per type on both paths. A Dictionary member produces no exception and keeps the dictionary type as the referenced type. A reference to a type that is already cached returns the same cached instance.